The base designer that new annotation objects are drawn through does not work. Its Draw event keeps no subscribers and never fires. OperationStatus never changes, and ExtendedMode and its modifier key ignore whatever is set. The object being drawn is never placed in the container, and the screen is never repainted. Cancel does nothing. Start and End skip the base designer.

Concrete draw designers, such as the new rectangle one, need this base to put the object in the container and report each stage to Draw handlers. Handlers must be able to cancel, and a cancel must undo the insert.

Today the draw designer base is a set of stubs. The OperationStatus getter returns default(AnnDesignerOperationStatus). Adding or removing a Draw handler stores nothing, and OnDraw calls nobody. IsTargetObjectAdded always returns true, and StartWorking, Working and EndWorking each return true without doing anything. Cancel is empty. Start and End are overrides that do not call base. The ExtendedMode getter returns true, and its setter throws the value away. ExtendedModeModifierKey returns default(AnnKeys) in the same way. The last property, which tells whether extended mode is in effect, also just returns true. A derived designer built on this base, like the rectangle one that reads OperationStatus to decide whether it is mid-draw, cannot work. Its status never leaves the default, and nothing ever shows up in the container.

The fix is to give this class real state. I need backing fields for the status, the Draw delegate, the "added" flag, the last invalidated rectangle, the extended-mode flag and the modifier key. I'll check whether any of these are already declared further down the file, and add the ones that are missing. Start and End should call base so the common designer bookkeeping runs. The Draw accessors should combine into and remove from _draw, and OnDraw should invoke _draw when it is not null.

The lifecycle goes through one private helper. It sets the status, builds an AnnDrawDesignerEventArgs for TargetObject and that status, and calls OnDraw. It then invalidates the union of the previous bounds and the current bounds from TargetObject.GetBounds(), remembers the current bounds, and returns the inverse of the args' Cancel. I could invalidate the whole container each time instead, but repainting only where the object was and where it is now is cheaper. It also wipes the old outline when the object shrinks. I'll need to confirm that Invalidate and LeadRectD.Union exist with these shapes. I also need to check what Union does when the stored rectangle is still empty on the first call, because that must not stretch the repaint to the origin.

StartWorking adds TargetObject to Container.Children only when it is not already there, and records that it did so. If the Start handler cancels, StartWorking calls Cancel and returns false. Working returns the helper's result for Working. EndWorking raises End, then calls End(), and returns true. Cancel removes the object only when this designer added it, so an object the caller put in the container beforehand is left alone. It then raises Canceled and calls End(). IsTargetObjectAdded reports the flag, which is cleared on cancel.

Extended mode becomes a stored flag plus a stored modifier key. The in-effect property returns true when the flag is set, or when AutomationControl.Keys shares a bit with the chosen key. Keeping the key check live, rather than caching it, means pressing or releasing the modifier during a drag takes effect at once.

A test should subscribe to Draw and drive a drag through a concrete draw designer. It should check that Start, Working and End arrive in order and that OperationStatus follows them. Cancelling in the Start handler must leave the object out of the container, with IsTargetObjectAdded false and a Canceled event raised. An object already in the container must survive a cancel. ExtendedMode and ExtendedModeModifierKey should round-trip, and the in-effect property should turn true while the modifier is held. I should also look at the other draw designers to see whether any relied on the old always-true returns.